In Scene07 (and the same holds in Scene04), the obstacle spawner never picks up the difficulty bands set during the run. Each spawn sets a new interval, but spawns keep arriving at the rate drawn once at start. As a result, after the thirtieth spawn the run gets faster while obstacles still come at the starting pace. The intended pacing is that past 30 spawns they come every 0.5 to 1 second, so the late game should actually get harder.

Today Main (or Start in the C# variants) calls InvokeRepeating on MakeCoins with a 5 s delay and ObsteclesHowOften as the repeat rate. InvokeRepeating reads that rate once, so the value Awake draws fixes the cadence for the whole run. MakeCoins then reassigns ObsteclesHowOften per band, and the old comments admit that nothing reads it. To fix this I will make each MakeCoins call schedule the next one with Invoke at the interval it just chose, and have Main start only the first, 5 s spawn. That seems better than keeping InvokeRepeating and cancelling and restarting it on each band change. The cancel would also kill the pending call, and the spawn-and-reschedule chain is simpler. The dead branch already calls CancelInvoke, so once the player dies there is nothing pending, and the chain stops because the dead branch never reschedules. The Invoke has to sit inside the alive branch, after the Instantiate. I will update the comments that describe the repeat rate as frozen.

For the Scene07 test I am splitting out the per-second clear-of-lines loop step so that it returns the log of its second. After the run reaches howhard 31 and the existing speed check passes, I will collect five more seconds of log and assert that it holds more than five spawns. With 0.5 to 1 s intervals that should hold, and under the old fixed 1 to 2 s it cannot. I am moving the WallHit check to the end so it covers those extra seconds too.